The corner-tile logic of the battle map has no test. When the four wall sides around a tile change, the tile should show the right corner sprite ("Conner1", "Conner2", "Conner3" or the plain "1001") and turn by the right angle. If this breaks, the map edges look wrong and nothing reports it. The wanted outcome is a unit test that pins down each combination of wall sides, so regressions are caught.

The map rules tests cover only BattleMap's position-to-tile conversions. GetMapConnerSpriteName takes a UISprite and four booleans (left, down, right, up), sets the sprite name and rotates the sprite's transform, and no test covers it. The function hands back nothing useful to assert on. The test has to read sprite.spriteName and the z Euler angle of sprite.transform.rotation after each call. That means it needs a real UISprite and a real BattleMap created as components on GameObjects, so the test file must also import UnityEngine.

I want one table of cases walked in a loop instead of a separate test for each case. The combinations share one shape, and a table makes a gap easy to spot. It should cover all four sides set ("Conner3" at 0) and no side set ("1001" at 0). It should cover each of the four adjacent pairs, which give "Conner1" at -90, 0, 90 and 180. It should cover each three-side set, which gives "Conner2" at the same four angles. It should also include fallbacks that must stay "1001" at 0: opposite sides only, and a single side. One edge case is that Unity usually reports Euler angles in the 0–360 range. A -90 case may therefore need a look at how the rotation is read back, rather than assuming the result.